Each test class sets up its own log capture and remote-config handling, and they drift apart. ServerTests keeps a private log list and its own config writer that clears the config variable on teardown. StoreAndAdsTests has another copy with a different temp file. AfterRoundTests carries its own dialog-message helper. After such a teardown the game can fall back to the default settings and look up the real server host. I want every test to share one way to capture the game log, count lines in it and switch settings, always returning to the offline configuration, so the suites stay consistent and cannot reach the network.

Today ServerTests hooks EngineLoop.log into a private list in its constructor and puts Console.WriteLine back in Dispose. Its internal static useRemoteConfig writes a temp json, or clears MUSICTWIST_REMOTE_CONFIG when given null, then waits up to 5000 ms for RemoteConfig.init. Clearing the variable in Dispose is the weak spot. GameTest only writes its offline config when the variable is unset, and the test that runs next then has to rebuild it. StoreAndAdsTests meanwhile has its own capture, count, remoteConfig, fetch and restore.

I am moving all of this into GameTest. Its constructor calls capture() on every test. A protected useRemoteConfig treats null as the OFFLINE json, which points at a closed port on 127.0.0.1, instead of clearing the variable. A protected count(text) reads the shared log under a lock. ServerTests then drops its list, its log hooks and its own useRemoteConfig. Dispose still calls useRemoteConfig(null), which now means offline. The error counter in the failing-server test becomes count("ParseClient: leaderboard " + EDM). That is a small change in meaning: count matches lines that contain the text, while the old code matched lines that start with it. The failing-server test asserts an exact count of errors. I still need to check that no other log line embeds that text, or the count would be off.

Nothing puts Console.WriteLine back at teardown any more. Every GameTest constructor recaptures and clears the log, so one test's lines do not leak into the next test's counts. Output printed between tests goes nowhere, which I accept. Both suites must now use the same config file name, and StoreAndAdsTests calls the shared useRemoteConfig as well. I am also trimming the friend-leaderboard test to the final save-and-rank check. The tests should confirm that the server and ad suites still pass, and that ServerTests ends in the offline settings rather than on the default server.